When a new player is obtained, the player card popup does not come up properly. The card, its rotating reveal and the nine info rows it shows at the end (role, nation, flag, height, weight, foot sprite and label, age, name) are not set up, so the reveal cannot be shown. Players with an ordinary grade can also break the grade effect on that card. The card should open, spin and show its details for every grade.

The table in Scenes pairs each prefab path with a component name. Today it covers the tutorial UI, the cheat message, the release popup and the tutorial's 13 scene buttons, whose component name is empty. Nothing for M_PlayerCardPopup is in it, so the popup, its rotateEffect and the objectInfos_0 to objectInfos_8 children under card/playerInfo are probably never bound. I'll add the popup with MoPlayerCardPopup, rotateEffect with MoPlayerCardRotateEffect, and the nine info children with their component types. I'll build the nine from one list of types indexed by position rather than writing nine entries, the same way the buttons come from a range. Each type has to line up with its objectInfos_i index: UIRole for role, UITexture for the flag, UISprite for the foot sprite, and UILabel for the rest. The playerInfo path goes in a constant. It carries a "|M_PlayerCardPopup.playerInfo" suffix whose meaning is unclear to me, so I'll check how Register reads it.

The grade effect also needs a fix. MoPlayerCardGradeEffect.SetData guards its array lookup with grade < NUM, but its arrays hold only the four grades above NORMAL. A NORMAL or lower grade can therefore index past their end, so the bound becomes < NORMAL. A test should open the card for a new player, check that all nine rows are filled and that the rotation runs, and use a NORMAL-grade player to confirm that no grade effect is applied and nothing fails.